CreateClientExistingAsync in the GAPAPI client factory hides every failure. If attaching to an existing GAP process fails, the caller still gets a client back, already disposed and never initialized. It should fail with an error the way the other two factory methods do, so callers learn that attaching went wrong.

Right now CreateClientExistingAsync creates the client with GAPAPIClient.Create and awaits InitializeAsync inside a try. The catch takes any Exception, disposes the client and falls through to return it. The caller gets a dead object with no sign of what happened. The doc comment even describes this swallowing. The other two factory methods dispose and throw, so this one is the odd one out. I'll keep the dispose and then throw a new Exception carrying "There was a problem launching GAP:" plus the inner message. That matches the others and needs no new exception type. Passing the inner exception through would also work, but consistency with the siblings matters more to me.

Throwing only helps if InitializeAsync actually fails. The client's waiter now fails when the connection closes or the send fails, so a service that goes away no longer leaves the await hanging. I'll update the summary comment too. A test should start a service that disposes itself on its first command, then assert that CreateClientExistingAsync ends within a timeout and throws instead of returning.